The date picker dialog breaks when Android recreates it, for example after a screen rotation or after the app is restored from the background. The fragment should be rebuildable by the system and should reopen showing the date the user was originally given. Today that fails.

Right now `DatePickerDialogFragment` has only a constructor taking year, month and day. Those values live only in the readonly fields `_year`, `_month` and `_day` and in `Date`, and `OnCreateDialog` builds the `DatePickerDialog` straight from the fields. When Android restores a fragment, it creates it through a parameterless constructor. With none here, re-instantiation fails, and even if it succeeded the fields would be zero. The usual pattern is to keep construction data in the `Arguments` bundle, because the framework saves and restores it with the fragment.

I'll add an empty public constructor and have the existing constructor also put year, month and day into a Bundle assigned to `Arguments`. `OnCreateDialog` will read from `Arguments` and fall back to the fields when a key or the bundle is missing. `Date` is not restored automatically, so it has to be rebuilt from those values when it is still `default(DateTime)`. The month stays zero-based, so `Date` uses month + 1. The `DateChanged` subscribers are lost on recreation. The hosting code probably has to reattach them, which still needs a look. A test should recreate the fragment through the empty constructor with arguments set and check that the dialog and `Date` show the original date.